The continuous-paste dialog (ContinuePasteForm) no longer builds. Its partial class files declare the same nested types more than once, with conflicting definitions: UnitType is declared with Rung/Block in one file and Undefined/Cell/Block in another. Several files also carry using directives that do not resolve or are unused. The class should compile cleanly, with one agreed definition for each nested type and no behaviour change.

ContinuePasteForm is split across several partial files. This file declares a nested UnitType enum (Rung, Block), a ChkBox enum (ON, OFF) and a GetCellData delegate that maps an entity and column index to a cell string. A sibling partial declares its own UnitType as Undefined, Cell, Block. Two members with the same name in one class are a compile error, and the conflicting enumerators mean code elsewhere expects one shape or the other. I'll drop the nested declarations from this file and the sibling's UnitType. The Unit property and GetCellDataMethods still use UnitType and GetCellData, so I still need to check that exactly one declaration of each remains in the class and that the surviving UnitType's members match every use. I also need to confirm ChkBox has no remaining references.

While I'm here, I'll clear out the usings that break or clutter the build. ContinuePasteInformation, GridModelCommon and CircuitElement are imported as if they were namespaces. Where their nested members are needed, the import becomes a using static directive, and the unused imports go. The real test is that the project compiles. After that, a quick check of continuous paste in both unit modes confirms nothing shifted.